In BeamPeek's results, the beam parameter product appears with no unit. Every other fitted result (waist, Rayleigh length, divergence, power density at the waist) carries its unit. The BPP should show as mm·mrad with a sensible number format, so users know what the figure means.

The BPP result is registered as ResultType.Scalar. The translator only picks a value translator for lengths, widths, distances, angles and power density, and returns null for anything else. So the BPP reaches the display untranslated and without units. Its calculation already gives mm·mrad. It needs a result type of its own rather than a real conversion. I am registering it as ResultType.BeamParameterProduct, and the translator maps that type to a fixed-unit translator.

The percent translator already does "pass the value through, report a fixed unit". Rather than adding a near-duplicate class, I can generalise it to take the units and default format, and use it for both "%" with F1 and "mm·mrad" with F3. Scalar results stay as they are. Whatever consumes the result type enum probably needs a look so that the new member is handled. The UI results test should include "bpp" with units "mm·mrad" alongside the other fitted results.